Tests that need repeatable play each have to seed UnityEngine.Random by hand before booting the scene, and a test that forgets gets random play that may not repeat. Scene loading should seed Random itself, with a way for a script-playing test to choose its seed.

Right now HarvestTests seeds Random in two places. StartRegion calls UnityEngine.Random.InitState(1) before TestScene.Boot(). BotPlaysARegionToAWinAndAnotherToALoss calls InitState(4) before TestScene.PlayScript. Every test has to remember this. The test helper is the better place for it: TestScene.Load will take a seed that defaults to 1 and call InitState right after Frames.Reset, before MainScene.Load. PlayScript will get a seed parameter, defaulting to 1, and pass it to Load.

With that in place, the bot test can pass seed: 4 to PlayScript and drop its own InitState call. StartRegion can drop its InitState(1), but only if Boot goes through Load, which it probably does. I still need to confirm that, because otherwise StartRegion would lose its seeding. The harvest bot test should keep asserting the same outcomes: one IsComplete = True and one = False under seed 4.